When several commands are sent to the robot in quick succession, for example from the steering window, the controller can end up with more than one send worker running at once. It can also stall: a new command sometimes never starts because it waits on an abort request that nothing will ever consume. Commands sent in order should be handled one after another with exactly one worker active, and a new command should start promptly once the previous worker has finished.

Today EnqueueCommand returns immediately and hands everything to a separate Task.Factory.StartNew per call. Each of those pool tasks polls until the current SendTask is gone, or until an abortable worker has been left behind after about 1000 polls, then waits for AbortTask to clear, then starts a new worker. Nothing orders these pool tasks against each other. Two commands enqueued close together can both see the old worker finish and both start a worker, so two workers run and their order is arbitrary. The wait `while ( AbortTask )` has its own flaw. If the abort flag is raised just after the old worker completed, no worker is left to reset it, and the enqueuing task spins forever.

I want each enqueue to run only after the one before it, so I chain them. A static EnqueueTask starts as a completed Task.FromResult( 0 ), and every call replaces it with a ContinueWith of the same body. ContinueWith with default options also runs after a faulted predecessor, so one failed enqueue does not break the chain. The read-and-replace of EnqueueTask must not race, so the method gets MethodImplOptions.Synchronized. That locks on the instance while the field is static, which is probably fine if there is a single controller, but I still need to check that. For the abort wait, I leave the loop once SendTask.IsCompleted and then clear AbortTask, so a stale flag neither blocks the next worker nor makes it quit at once.

Chained waits still sit on pool threads, and the emulator used a timer, so the pool can starve. Alongside this, Program raises the minimum thread count and the emulator sends from its own thread. A test should drive rapid commands through the emulator and check that they are all carried out in order without stalling.